The main window code no longer builds against the current shared SDK libraries. The SDK's file-type enumerations now use lowercase member names, and its options lookup for stored paths now takes a fallback value. The main window code still uses the old uppercase names and the old two-argument path lookup, so the application cannot compile. Please bring this part of the main window up to date with the SDK. Opening files, importing legacy files, translating to JSON and choosing the archive-import folder must behave exactly as before.

Today this part of `MainWindow` uses SDK enum members with uppercase names. The translate path seeds `fileType` with `ExportFileType.LDBIN` before replacing it with the result of `TranslatorBase.GetExportFileType(fileToTranslate)`. `OpenXlsxFile_Click` and `ImportSlmdl_Click` pass `ExportFileType.XLSX` and `ExportFileType.SLMDL` to `OpenFile`. The JSON translation branches call `CreateXmlOrJsonFile` with `OutFileType.JSON`. The folder dialog gets its start folder from `App.Options.GetPath("Options", "ImportArchiveDir")`. The SDK has renamed these enum members to lowercase (`ldbin`, `xlsx`, `slmdl`, `json`), and `GetPath` now expects a third argument. So every one of these references is now a compile error, not a behaviour problem.

The fix is to follow the SDK's new surface instead of working around it. I could add local aliases or extension helpers that map the old names onto the new ones, but that would keep two vocabularies alive for the same values. The other partial files of `MainWindow` are moving to the new names too: `OutFileType.eXlsx` and `eJson` become `xlsx` and `json`, and the other archive-import dialog gets the same three-argument `GetPath`. This file should match them. So I use `ExportFileType.ldbin`, `.xlsx` and `.slmdl`, and `OutFileType.json`, with no other logic touched. The filter strings given to `OpenFile` stay character-for-character as they are.

The `GetPath` call needs more care than the enum renames. Passing `null` as the third argument reads like "no fallback", which is probably what the two-argument form returned when the key was missing. I still need to check the SDK's signature to confirm that a null fallback gives back the same result as before when `ImportArchiveDir` has never been set. The dialog takes that value as its `InitialDirectory`, so an empty or null start folder has to keep working as it does now. The same three-argument pattern is going into `SyncWithBackup` for `AudCalDataPath`, where the result is compared after `?.ToLower()`, so a null return is already expected there.

In the translate path, the initial `ldbin` assignment is dead once `GetExportFileType` runs. I keep the pair as it is and only rename the member, because tidying it is outside this change. I should also check whether anything converts these enum values to strings, for example to build file extensions or log messages. If so, lowercase names would change that text. Nothing in these call sites does that, but the SDK side or `OpenFile` probably deserves a quick look.

Beyond this file, the sibling partial files and view models are being updated for the same SDK changes. They cover the persistence `Get` parameter now being named `defVal`, the extra `using` for `BrireTo.SDK.LDConnectionStd.Interface`, and the `TabType` qualification. Any other caller in the solution that still uses the uppercase or `e`-prefixed enum names, or the two-argument `GetPath`, will also fail to build. A full solution build is the real checklist here.

For tests, the first bar is that the solution compiles. After that, a few checks should pin the behaviour down. Opening an `.xlsx` file through the XLSX menu, and an `.slmdl` file through the legacy import, should still reach `OpenFile` with the matching type. Translating a file to JSON, whether from already-loaded records or by translating raw binary, should still write a `.json` output. The archive-import folder dialog should open at the stored `ImportArchiveDir` when it is set, and still open without error when it is not.